In the assay teach-in view, the method that chooses the image display's false-colour mode uses a local flag with a garbled name, `showsation`, padded with odd spacing. Rename it so the saturation check reads clearly. The display's behaviour must not change.

The method decides whether the image display uses saturation false colour. It computes a local boolean that is true when the selected item in `_cboImageToDisp` is not the marker detection image. It then sets `_imageDisplay.FalseColorMode` to `Saturation` only when that flag and `_chkShowSaturation.Checked` are both true, and to `None` otherwise. The logic is correct. The flag's name, `showsation`, looks like a typo of "showSaturation", and the extra spaces after it suggest the declaration was once aligned with another line.

I'll rename the local to `showSaturation` in the declaration and in the one place it is used, and drop the stray spacing. Since the variable is local, nothing outside the method is affected, and the expression and the ternary stay exactly as they are. That means no new test is needed. Any existing check that marker detection never gets saturation colouring, whatever the checkbox says, should still pass.